The driver property pages in the MOD_GRE driver are cluttered with small noise. Several methods end with `return (uint) 0;` where a plain `return 0;` does the same. Some DDX key strings are built by joining two literals, such as `"[lan]," + "timeout"`, instead of being written as one string. The goal is to tidy these so the code reads cleanly and is easy to search. Behavior must not change.

In the LAN settings page, the exchange method ends with `return (uint) 0;`. CheckPortAuto, SetPortNo, SetTimeoutValue and SetTxWaitValue each pass a key built by joining two literals, such as `"[lan],"+ "portauto"`. The cast adds nothing. A literal 0 converts implicitly to a `uint` return type, so it probably is one, and `return 0;` compiles to the same thing. The joined literals are folded at compile time into the same strings, `"[lan],portauto"`, `"[lan],myport"`, `"[lan],timeout"` and `"[lan],txwait"`. So writing each key as one literal keeps the values DDX_Check and DDX_Text receive. It also matches the style already used elsewhere, as in `"[device],address"`. A single literal is also easier to grep when tracing which settings key a control is bound to.

I keep the edit small and do not touch the rollback logic around decTimeoutOldVal and decTxWaitOldVal. The same `(uint) 0` cleanup belongs in the device and node/frame pages of this driver, so they stay consistent. Since nothing observable changes, no new test is needed. Any existing check that saving and loading each page round-trips the `[lan]` keys should still pass unchanged.